The test suite checks some behaviour in more than one place, and a few test names no longer say what the test checks. The harness's Check helper also does nothing when the named checkbox or On/Off button is missing, so a renamed control can let a test pass without testing anything. I want a leaner suite: each behaviour checked once, names that describe the test, and Check failing loudly when its control is not there.

In MultipleStarTests, VisibilityFiltersAndCentreRadius checks several things. It asserts that Mizar keeps Alcor under excludeWdsOnly and keeps the WDS-only B under excludeVisual. It probes the 270 px edge of IsWithinCenterRadius at 1230 and 1231, and checks the 50 % radius clamp. PlotScaleOrientationAndPicking mixes the scale bar, PlotPosition and two PickNearest cases. I plan to drop the excludeWdsOnly/Alcor case, the edge probes and the PickNearest cases, because they look like overlap and each behaviour should have one home. Before removing them I still need to confirm that the edge, the tie on the pick radius and the out-of-range miss are each asserted somewhere else. The remaining tests get names that state exactly what they check: ExcludingVisualKeepsWdsOnlyCompanionsAndTheCentreRadiusIsClamped and PlotScaleAndOrientation. The same pruning applies to the generator telescope test, the RaDecToDirection test and the Orion-lines check in StartTests.

In ModHarness.Check, I want one local predicate that matches either a checkbox line or a "[Button] label: On/Off" line for a given state. Check clicks the control only when it shows the opposite state. Otherwise it asserts that the control shows the wanted state, and the failure message includes the transcript. Once Check fails on a missing label, every caller must name a control that really exists. In the picking test, the crosshair probably has to be switched off so the telescope's centre is not picked every frame. I should run the whole suite to catch any labels that have drifted.